Callers that start a task and don't wait for it (fire-and-forget) have no shared way to do so, so any exception such a task throws goes unobserved and vanishes. We want one common way to let a task run on so that its failures still get logged.

Today this extensions class in RENVADEX.Shared.Extensions has only GetValueOrDefault, which swaps a null task for a completed default one. There is no helper for running a task without awaiting it. Callers probably discard such tasks or write their own continuations. When nobody observes a faulted task, its exception is lost. I add a RunAsync extension on Task. It attaches a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception to Logger.Error. That requires importing RENVADEX.Shared.Utilities.Logging. I use a continuation rather than an async void wrapper, which would rethrow on the caller's context. The continuation logs and does not block or rethrow.

Edge cases: a null task does nothing, thanks to the null-conditional. A cancelled task is not logged, because OnlyOnFaulted skips it. The logged value is the AggregateException. Several other files are adding a Task alias to System.Threading.Tasks.Task, probably because of a name clash. Existing fire-and-forget call sites still need review and switching over. A test should pin down three things: a faulted task gets logged once, a successful or cancelled task logs nothing, and a null task does not throw.